Some exception handlers in the AgentWatchDog ServiceBus code name their caught exception with numbered names like `ex6` and `ex2`, while the rest of the code uses `ex` or `tex`. These names carry no meaning and make the handlers harder to read. The catch variables should use the usual plain naming, and behaviour and log output should stay exactly as they are.

Two places in this class use numbered catch variables. The handler around starting the on-premise WCF host catches `Exception ex6`, aborts `_host` if `opened` is still false, and logs `Resources.AgentFoundationServiceBusError` plus `ex6?.ToString()` as critical. The stop path has a `tex` handler for the timeout case and then a general `catch (Exception ex2)` that formats `Resources.HostingStopError` with it. I'm renaming both to `ex`. Each variable is scoped to its own catch block, so the new name can't clash with `tex`, though C# would still reject it if the enclosing method declared its own `ex`. I'm only renaming, not restructuring the handlers, so nothing else about them changes.

The matching catch in the EdgeServer lookup gets the same rename, from `ex2` to `ex`, so the same naming is used across the ServiceBus code. That handler sits after an earlier catch that already uses `ex`, which is fine because each catch has its own scope. No logic, message text or rethrow changes, so the existing tests should still pass, and no new test is needed.